The call type for group calls is being renamed from Group to GroupBroadcast. The test of the composite call well still uses the old name, so it no longer matches the strategy code and breaks the build. The test should follow the rename and keep checking that shout-down, group, hoot and box-on calls share one well.

The well strategy picks calls for the composite well by device and by connection type. It takes ShoutDown, the group type, NonMulticastHoot and BoxOnCloudDialTone. The group member is moving from CallType.Group to CallType.GroupBroadcast, and the strategy filter follows that. This test still builds its group calls with CallType.Group. Once that member is gone the test will not compile. If the old name were kept as an alias, the test would simply not be exercising the renamed type. The fix is to switch both uses in the test to GroupBroadcast. One is the active left-handset group call expected in the well. The other is the inactive one that must be left out.

The rest of the test stays as it is. These must still be excluded: an Intercom call on the same device, a ShoutDown on the right handset, and the inactive group call. The well's Items must still equal shout, group, hoot and boxOn, in that order. Other references to CallType.Group across the project probably need the same rename, and I still need to search for them.